Tapping an audio element after a different one has played plays the wrong sound, or none at all. All the elements share one media player. Each element should reload its own clip whenever another element has loaded the player since its last play. A quick replay of the same element should still skip the reload.

Right now PeldetoAudioElement keeps a per-instance _audioPrepared flag. The flag is set after the first Reset/SetDataSource/Prepare on LWGlobals.PeldetoMediaPlayer and is never cleared. Once dog has played, a tap on cat resets the shared player and loads cat. A second tap on dog then skips loading because its flag is still true, so Start replays cat's data. Resetting a per-element flag can't fix this, because elements don't know about each other. So I'll put a static load counter on the class. Each load increments it and records the value on the element. Before starting, the element checks whether its recorded value still equals the current count. A fresh element holds -1, so it always loads first. I also want to close the AssetFileDescriptor after SetDataSource, both here and in the other place that loads the shared player, so descriptors don't pile up. That other loader doesn't seem to bump the counter, which probably needs a look.

The test should pin down that playing dog, then cat, then dog records dog.wav, cat.wav, dog.wav on the fake device, so the third play really reloads. The existing tests should still confirm that repeat taps on one element don't reload.